The container loading tool always keeps its saved minimum-surface and max-loading sheets under a fixed folder on drive C:. Sheets therefore cannot live anywhere else, and tests cannot redirect them to a temporary folder. Sheets should follow the application's configurable storage location, in the same per-year and per-month layout as today.

There is also a drawing bug. In max-loading mode with the fourth orientation choice, the rotated two-pile drawing appears only when both piles hold boxes. It should also appear when just one pile does.

`MinimumSurface_Or_MaxLoading_File_Path_Name` starts from the literal "C:\\egSmartCalDB", or "C:\\cnSmartCalDB" when `language` is 1. It then joins the folder name, a subfolder such as "\\MS" plus the year, and the month file name by string concatenation with backslashes. The reading code in the other form builds the same path the same way. Because that root is hardcoded, nothing can point the tool elsewhere. I'll take the root from `Glob.storage_root` and build every level with `Path.Combine`. I could swap only the root and keep the concatenation, but `Path.Combine` is the cleaner choice. It has one catch: the subfolder names must lose their leading backslash. `Path.Combine` treats "\\MS2024" as rooted and would throw away everything before it. The same edit has to go into the read loop in the other form, or saving and listing will disagree about where sheets live.

In the box branch of the drawing code, `Draw_2_Box_Piles_Rotation` runs only when `Is_max_loding` is set, `CylinderOrientCombo.SelectedIndex` is 3, and both `form_tot_num_boxes0` and `form_tot_num_boxes1` are positive. If only one orientation yields boxes, the code falls through to the general path, which probably does not lay out the rotated result correctly. Changing the test to "either count is positive" keeps the all-zero case out of the rotation routine. Whether that routine handles an empty pile cleanly still needs a look.

Tests should point the storage root at a temp folder and save a sheet. The file should land at root/egSmartCalDB/MaxLoading/ML{year}/ML{yyyyMM}.smc, or the MinSurface equivalent, and read back. A max-loading case with index 3 and one empty pile should draw boxes and none outside the container outline.